Two update paths of the remote control have no tests for cases that matter in the field. A firmware image whose header names a start page other than zero must be written into the detector's flash from that page on. Each of its pages must be erased before it is written, and the flash below the start page must stay as it was. A saved parameter file whose last element is an array, such as the trigger levels, must restore that array on Load just as it restores single values. Both cases need tests so they cannot break unnoticed.

The test helper Image builds a firmware image the way LoadCheckHeaderBinFile and LoadBinFile read it. It has a 1024-byte header with the tag, ASCII fields, per-page CRCs at 256 and a header checksum in the last two bytes, followed by 2048-byte pages. Today it always writes "000" into the start-page field at 188. It writes the page count at 96 as three digits followed by a space. So the V9 test only ever flashes from page zero. It compares the first three pages of the bootloader's flash with the image body and never looks at whether anything outside those pages is left alone.

I want Image to take a start page, defaulting to zero so that every existing caller builds the same bytes as before. The start page goes into the field at 188 as three digits. An image with a start page carries its page count in all four digits of its field instead of three digits and a space. I tie the four-digit form to a nonzero start page so the zero case stays byte-identical to the current images. The "pages" spoil keeps working either way because it only changes the number.

The flashing test becomes a theory over start pages 0 and 2. Before flashing, I fill the bootloader flash below the start page with a known pattern. Afterwards I assert two things: that pattern is untouched, and the image body sits at startPage * 2048. With a start page of 0 the pattern is empty, so that row is the old test plus a trivially true check. The row with 2 is the one that catches writes landing at the wrong offset or wiping the lower pages. The comment also promises that each page is erased first. These assertions only check the resulting contents, though. Whether the simulated bootloader really demands an erase before a write, so that a missing erase would fail the test, still needs a look in the device model.

For V10, the risk is a loader that handles scalar PAR entries but drops an array group when it is the last child of Items. That fits an off-by-one or a flush that only happens when the next element starts. After Save, I reload the XML and take the parent of the PAR_Trigger1 entry as the array group. I detach it and append it at the end of Items, then save the file again. This puts the trigger array last without depending on the order Save happens to use. I then write a doubled trigger 1 to the device and load the file. I wait until device value 385 index 0 is back within a relative 1e-3 of the original. The finally block restores both the backlight time and the trigger, so a failure does not leave the shared device changed for later tests.

Writing the trigger from two test classes means the private RestoreTrigger in the menu tests should move onto the rig as a shared method. That method probably does what RestoreTrigger did: write the single array value, queue the command and wait for the device to hold it. Both call sites in the menu tests switch to it, and the parameter test uses it for setting the doubled value and for restoring the original.

These tests pin down three things: the exact flash layout for a nonzero start page, the preservation of the pages below it, and the restoration of a trailing array on Load. The zero-start case and the scalar backlight check stay as regressions.